After a successful subscription purchase, if refreshing the subscription status returns anything other than success or an exception, the popup shows nothing. The loading indicator may also never clear. Any non-success result should show the failure notice so the user is not left stuck.

When the purchase result is Ok, the code activates LoadingIndicator and calls UserControl.GetSubscribeStatus(true, ...). The switch on the returned status handles only two cases. One case calls OnBuyIAPResult. The other, Except, calls BuyFailedByExcept. Any other value of GET_SUBSCRIBE_STATUS_RESULT matches no case, so the user gets no feedback. The comment even says these results "show nothing, and the popup stays hidden." Whether the indicator that was activated gets cleared on that path probably depends on code elsewhere, and I still need to check that.

I'll add a default label that falls together with Except. That path will call LoadingIndicator.Complete() before BuyFailedByExcept(), so every non-success status clears the indicator and shows the same failure notice. I prefer this to a separate case for each enum value because it also covers values added later. I also need to update the comment. It is unclear whether BuyFailedByExcept already completes the indicator, so I should check that calling Complete twice does no harm. A test should feed each non-success status into the callback and check two things: the indicator ends up completed, and the failure notice appears.